Several project screens do nothing when the user picks certain actions. Opening a service in simple view, opening the service wizard (from the project view or the assistant's project plugin), and the documents views, including the inbox, training and per-service tabs and "AllDocs", all go through placeholder hooks. Those hooks were left in while the document, basic-service and wizard areas were kept out of the build. Those areas now compile, so each of these actions should open its real page or tab with the same navigation data the callers already build, and the placeholders should go.

Today BaseProjectViewModel, ProjectViewModel, ProjectsViewModel and ProjectPlugin open the service wizard, BasicServicePage and DocumentsPage through partial void methods such as PushTabServiceWizardPage, PushBasicServicePage, PushTabBasicServicePage, PushDocumentsPage and PushTabDocumentsPage. The comments say each is implemented in an area file that stays out until that area compiles. When a partial void method has no implementation, the compiler drops the call entirely, and the argument expression goes with it. So as things stand, tapping a service in simple view, asking the assistant to open a wizard, or choosing "AllDocs" builds nothing and navigates nowhere. Even the Tools.DeepClone of SelectedItem is never evaluated.

Now that those pages are in the build, I want each call site to name the page directly: Push<BasicServicePage, ProjectServiceNavigation>, PushTab<ServiceWizardPage, ProjectServiceNavigation>, Push<DocumentsPage, DocumentsNavigation> and PushTab<DocumentsPage, DocumentsNavigation>. The navigation objects stay as they are. I could instead keep the hooks and bring back the per-area files that implement them. That would leave an extra file per class whose only job is forwarding one call, and it would keep the risk that a missing file quietly turns navigation back into a no-op. Calling the generic helpers makes a missing page a compile error, which is what I want. I still need to check that Push and PushTab with these type arguments are reachable from each caller, including the static use in ProjectPlugin.OpenServiceWizard.

With the stubs gone, BaseProjectViewModel, ProjectViewModel and ProjectPlugin no longer need to be partial, so I'll drop the keyword. Two things need a look before I do. First, nothing else should still declare these classes as partial. Any leftover BaseProjectViewModel.<Area>.cs, ProjectViewModel.<Area>.cs or ProjectPlugin.Wizard.cs has to be deleted or kept out of the build, or the build breaks. Second, no source generator should rely on partial here. ProjectViewModel is [Bindable], and I should confirm that attribute doesn't require it. ProjectsViewModel keeps its partial declaration and only loses its stub.

Pulling the documents area in also means both the UI ProjectViewModel and API.ProjectViewModel are visible in more places. DocumentAnalysisViewModel.LoadAsync has to name API.ProjectViewModel explicitly so the parameter keeps its meaning. Other files that mention the bare name probably need the same check. The service wizard view model is a separate case. Its LLM prompt step depends on the paramdef area, which still does not compile, so that step moves behind its own partial hooks for now. That is the same pattern I'm removing elsewhere, and it is meant only until that area builds.

Edge cases follow from the fact that the calls now actually run. DeepClone of SelectedItem, or of project ?? SelectedItem, now runs on every navigation. If SelectedItem is null at that point, the page receives whatever DeepClone gives for null, where before the call never happened at all. UserId ?? CurrentUserId is passed in different ways at different sites: some use the ProjectServiceNavigation constructor and others use an initializer. I'll keep each form as it is. The "AllDocs" case in ProjectViewModel passes SelectedItem without cloning, and I'll keep that too.

A test should record pushes through a fake navigation service. It should pin that simple view pushes BasicServicePage with a cloned project that is a different instance from SelectedItem and carries the right ServiceId, and that the wizard path pushes a ServiceWizardPage tab with IsWizard set. It should also check that the documents paths push DocumentsPage or a DocumentsPage tab with the usage flags the comments describe, with IsInbox and IsTraining derived from the usage and status filters cleared.